Result rows that show one value per air stream are identified inconsistently. The screen checks the row kind against `Aussenluft`, which reads like an air type. The printout checks it against `Standard`. Both places should agree on a single, self-explanatory row kind. That way a row gets separate outside-air and exhaust values both on screen and on paper, and other rows show one centred value.

Today the result-row layout here decides from `zeilenTyp == ErgebnisZeilenTyp.Aussenluft` whether the row has two values. If it does, the outside-air box is `TextBoxBreite` wide and right-aligned, and `wAbluft` is visible. Otherwise the outside-air box is widened by the gap up to the exhaust column, its text is centred, and `wAbluft` is hidden. The print code makes the same decision with `ErgebnisZeilenTyp.Standard`, and its comment says only those rows have a separate exhaust value. Two different member names for one idea invite a drift between screen and paper. I still need to check whether `Aussenluft` and `Standard` currently map to the same rows. The name `Aussenluft` also collides conceptually with `LuftTyp.Aussenluft`.

I'm giving the enum one member whose name says what it means, `WertProLuftTyp`, and pointing every check at it: the three here and the ones in the print path. Renaming keeps the layout logic unchanged, which is less churn than restructuring it. Every other user of the old members has to be found and updated so it still compiles, including any serialized or configured row descriptions. This fits with the other naming cleanups going on, such as `fallbackWert` and `RelativeHumidity`. A test should check that a per-air-type row shows both boxes right-aligned, that any other row type shows one wide centred box with exhaust hidden, and that the printout fetches an exhaust value for exactly the same rows.